In FlexCel.Report, the branch that handles an HTML flag in a report tag does not resolve `StartBuilder` to the intended type. This happens when some other `StartBuilder` is in scope or the using directives are ambiguous, and it breaks the build. The call should bind to the `StartBuilder` in FlexCel.Core so the report engine compiles and behaves as intended.

In this branch the code validates the first HTML parameter. If it is not the false token, and probably not the true token either, it throws ErrInvalidHtmlParam. After that it calls Result.AtHourOfDay with a new StartBuilder built from TestValRCommand.ToString(), Result and IsHtml, then breaks out of the switch. The type is written bare, so the compiler resolves it through whatever namespaces are imported in FlexCel.Report. That name is probably ambiguous or binds to the wrong type. I would rather fully qualify it as FlexCel.Core.StartBuilder at this one site. A using alias or reordering the imports would change how the whole file resolves names, and I don't want that.

The constructor arguments stay exactly as they are, so nothing else at the call site changes. I still need to confirm that FlexCel.Core.StartBuilder has a constructor taking a string, the Result object and a bool, and that AtHourOfDay accepts that type. It is also worth checking whether other bare StartBuilder uses in this file have the same ambiguity. A test should run a report with an HTML true/false parameter and check that it compiles and produces the expected HTML-aware output.